The input callback property on InputHandler and the Player method that handles input are spelled "Reciever"/"Recieve". The misspelling spreads into every subscriber and makes the API awkward to search and easy to mistype. The public names should use the correct spelling "Receiver"/"Receive" everywhere they are referenced.

Right now Player's Awake-time setup gets every InputHandler on its GameObject and subscribes OnRecieveInput to each handler's inputRecieverCallback. OnRecieveInput returns true to tell the handler to drop an input from its queue, and false to keep it buffered until its lifetime runs out. Both names are misspelled. I am renaming the property and the Player method to inputReceiverCallback and OnReceiveInput, and I am not adding an alias. These are plain C# members, so the compiler catches any call site I miss, and no serialized data depends on a delegate property.

Every reference has to move at the same time: InputHandler's declaration and its invocation in the queue loop, InputEnableTrigger's += and -=, ControlTrigger's subscriptions and its forwarding call to m_player.OnReceiveInput, TestTouchInput, and the GamePlayTests lambda. ControlTrigger and TestTouchInput each have a private method of their own named OnRecieveInput. I am leaving those alone for now because they are local and not part of this API. The existing tests that subscribe through the callback only need to compile and behave as before. No new behaviour needs to be tested.